The edit-object dialog is opened from two places in this view, and both pass a named argument, isEditMode, that no longer matches the AddObject constructor's parameter name. The view has to compile and still open AddObject in edit mode when a group object is edited.

Both edit paths in this view build an AddObject with the device, group name, group object and the view model's Uploaderobj, then pass the edit flag as the named argument isEditMode: true before calling ShowDialog. The AddObject constructor's boolean parameter is now named IsEditOperation, probably as part of a change elsewhere. A named argument binds by name, so the old calls no longer resolve. I keep the named form and pass IsEditOperation: true rather than switching to a positional true. If the constructor has other optional parameters, a bare boolean could silently bind to the wrong one, and the name makes the edit intent clear to the reader.

Nothing else in these blocks changes. The follow-up check after the dialog closes, for ID -260 and the name "Operator ID", stays as it is. I should search the rest of the project for other isEditMode call sites that would fail the same way. A test or manual check should confirm that both edit entry points open AddObject in edit mode, not add mode, and that the Operator ID handling still runs afterward.